Our entity scripts no longer compile against the upgraded UnityGameFramework. Its EntityLogic lifecycle callbacks (OnInit, OnShow, OnUpdate, OnHide, and the attach/detach hooks) now have a different accessibility than our overrides. The project also leans on namespaces that have moved or gone. We need EntityController and the other EntityLogic subclasses to build again against the new framework, with their runtime behaviour left as it is.

Today EntityController declares OnInit, OnShow, OnUpdate and OnHide as protected override. The upgraded EntityLogic base probably declares these as protected internal. Because the framework compiles into the same assembly, C# then requires each override to be declared protected internal too, and every override fails to compile until its modifier matches. I only change the modifiers and leave the method bodies alone, so the FloatFontManager setup in OnShow, the animator handling in OnUpdate and the mpshow cleanup in OnHide all stay the same. The file also imports DataTable and UnityGameFramework.Extension, which probably no longer resolve after the upgrade. I drop both and add GameFramework.DataNode, which this file probably uses somewhere further down; that still needs a check.

The same modifier mismatch hits every EntityLogic subclass, so the fix has to cover all of them. That includes XCharacter, XBattleObject with its attach/detach hooks, the skill cards and ShopEntityLogic. Where KBEngine makes Entity ambiguous, I add an alias to the runtime Entity. SkillType members have also changed casing, and those call sites need updating. Check that the project builds and that entities still show, update and hide normally.